On the sale order detail form, clicking the change-tracking-number button or the tracking-label upload button does nothing. The same goes for several other buttons on that form. Their handler code exists but never runs. These buttons need to respond to clicks again so staff can update tracking numbers and upload labels.

In this part of SaleOrderDetailForm, BtnChangeTrackingNumber_Click and Button1_Click_2 are plain Private Subs with the event signature but no Handles clause. Nothing I can point to wires them up, so probably neither runs. The first reads TrackingNumberTxt and checks its length. The second opens OpenFileDialog1 to upload a label. The cause is that the event wiring is missing, not that the logic is wrong. I am adding Handles BtnChangeTrackingNumber.Click and Handles TrackingLabelUploadButton.Click rather than AddHandler calls in the constructor, because that matches how the rest of the partial class is being fixed.

The name Button1_Click_2 does not say which control it belongs to. Judging by its body, I am binding it to TrackingLabelUploadButton, and that pairing should be checked against the designer. The other partial files need the same treatment: BtnGuiasGarantia, cmdFormaPago, UnlockBTN, btnGuiasRetorno and BtnReFactura. I also need to make sure none of these controls already has a handler attached in the designer, because then each click would fire twice. A manual test should confirm that each button fires its handler exactly once per click.